The approvals decision history doesn't expose its "has rows" state under the same name the other settings lists use. The users list and the audit journal now do. A shared empty-message view can't bind to the history tab the same way. The history should report this consistently, so its empty message shows only when no decision is listed.

ApprovalsViewModel already computes HasDecided as Decided.Count > 0. It raises a change notification for it after the decided page is loaded and the paging totals are updated. The other paged lists, UserTabViewModel and LogsViewModel, are getting a HasAnyResult property that the shared empty-state binding probably reads. The history tab has no such name, so its empty message can't follow the same binding. I'll add HasAnyResult as a plain alias of HasDecided instead of renaming HasDecided. Existing bindings may still use that name, and this keeps the two from drifting. Because it's computed rather than [Reactive], I have to raise HasAnyResult wherever HasDecided is raised, right after the decided page loads. Otherwise the view stays stale.

A test should open the approvals view model and let its loads settle. The page marks itself loaded before its reads finish, so the test has to pump the dispatcher a while. Then it asserts that HasAnyResult equals Decided.Count > 0.